When parameters are bound to ADO commands, null or DBNull values crash or turn into text, and string values lose their leading and trailing spaces. Nulls should reach the database as SQL NULL, and text should arrive unchanged. Separately, the query method that returns a DataTable leaves its recordset open after converting it.

In the binding loop, each bound parameter's value goes through ToString().Trim(). A null Value throws a NullReferenceException. A DBNull becomes an empty string, so what should be SQL NULL arrives as ''. Any text with meaningful padding is trimmed silently. I'll keep the value as an object: DBNull.Value when the source is null or DBNull, otherwise ToString() without Trim. The size passed to CreateParameter is still at least 1, but it now has to come from Convert.ToString(value).Length, because the value is no longer a string. Convert.ToString on DBNull returns an empty string, so the size is 1. A test should check that null and DBNull bind as NULL, that a value with surrounding spaces keeps them, and that an empty string still gets size 1.

In the query path, ConvertRs2DTb(recordset) is returned directly, so the recordset is never closed. I'll put the result in a DataTable first. Then I close the recordset only if its State is not adStateClosed, since calling Close on a recordset that is already closed would throw. Only then do I return the DataTable.